The order number class exposes the software revision under misspelled names: a property called SoftwareReversion and a getter called GetSoftawareRevision. This makes the API confusing and hard to search. It should use correctly spelled names consistently across the class, its callers and the tests.

Right now the OrderNumber class keeps the selected software revision index in a field named softwareReversion. It exposes that field through a SoftwareReversion property and builds the text with GetSoftawareRevision, which indexes asSWRevisions. The wizard's field-filling switch uses both names, and so does the combo's SelectedIndexChanged handler, while a test uses the property. The misspellings are only naming problems, so I'll rename the field, property and getter to softwareRevision, SoftwareRevision and GetSoftwareRevision. Their behaviour stays the same, including the unchecked indexing that throws when the index is out of range.

I'm not keeping obsolete aliases with the old names. The project owns every caller and no outside API depends on these names. A clean rename lets the compiler point out each remaining reference. I still need to search the whole solution for any leftover use. Other files probably reference these names too, and the tests setting the property need updating. The existing tests that build a full order number and parse it back should keep passing unchanged. That is the check that nothing changed except the names.